The local variables in the source view context menu's CanPaste are misleadingly named. isInHtmlTag actually holds whether the caret is outside a tag, and the other two flags say nothing about what they test. The logic has to be reasoned out from a long comment. Give the variables names that match what they mean, and make the comment state the rule plainly, without changing behaviour.

CanPaste calls CHtmlTagsHelper.IsOutsideHtmlTag on the text and caret position and stores the result in isInHtmlTag, which is the opposite of its meaning. It then stores m_textControl.CanPaste in isInHtmlText and Clipboard.ContainsData("TxField") in isInHtmlField. When the caret is not outside a tag and field data is on the clipboard, it returns false. Otherwise it returns true if either flag is set. The inverted name is why the existing comment has to explain what isInHtmlTag really holds.

I'm renaming the three to isOutsideHtmlTag, canPasteText and isFieldOnClipboard. I'm keeping the explicit "== false" comparison and the control flow exactly as they are, so behaviour cannot drift. I'm rewording the comment to state the rule directly: inside a tag, field data is refused; otherwise paste is allowed if the text control can paste or field data is present. The names are local, so nothing else needs changing. Existing tests, if any, should still pass: field data inside a tag refused, field data outside allowed, plain text allowed where the control can paste.